Push notifications that arrive for the institutional application are accepted but never routed, so tapping one just leaves the user where they were. They should open the institutional tabs with the tab matching the notification selected, so notifications are actually useful there.

Today MountInstitucionalApplication has an empty body. The enum also carries alias members (Nota, Frequencia, Noticias, Mensagens and others) that share values with the MOBILE_ members. With duplicate values, turning a value back into a name or its SELLEZODescription is probably ambiguous, since the aliases carry no description. Mensagens also points at MOBILE_FINANCEIRO_GRADUACAO, which looks wrong. I'll drop the aliases so each value has one name with its page description. Anything still using the alias names, likely in NotificationStackManager, needs a look and has to move to the MOBILE_ names.

For routing, I'll set the tabbed page as MainPage. Then I'll store the action in Redirection.RecoredAction and run it. It selects the child NavigationPage whose CurrentPage implements an interface named by info.PageDescription. With no match, the first tab stays. Login has no NavigationPage, so it is never picked. Building the institutional InicioPage sends InitializePushStackManager again, so the handler must clear AwakeNavigation before invoking it, or the action probably runs again. Tests should cover a matching tab, no match, and one run per message.